The command center stops listening for an event type as soon as one key of that type has no commands left. Other keys of the same type that still have commands then never fire. Unregistering from the event relay should only happen once no key of that type has any commands left.

The `commands` dictionary is keyed by `IComparable` game events. Registration with `EventRelay`, though, is per event type, through `gameEvent.GetType()`. Several distinct keys can share one type, for example different values of the same enum. When a single command is removed and that key's list becomes empty, the code unregisters the whole type. Clearing all commands for a key does the same, and it unregisters without any check at all. Either path silently disconnects every other key of that type that still holds commands.

I'll add a private helper that scans `commands` for any entry whose key type matches and whose list is non-empty. I'll use it to guard both unregister calls. A reference count per type would avoid the scan, but it adds state that must be kept in sync. The dictionary is probably small, so a scan is fine. A test should register commands under two keys of one type, remove or clear one key, dispatch the other, and check that its command still runs. Removing the last one should still unregister.